After "Reset Game", achievements that were already unlocked stop counting progress for the rest of the session. For example, a reset game never counts swans again. A reset game should track swans and the other achievements from scratch, just like a fresh game does.

In Check_Swan, once ach_swan is unlocked, the handler unsubscribes itself from ARContentManager.onTargetFound "for the game". Other listeners are probably dropped the same way when their achievement unlocks. The test expectation that the 56th item is not heard points to that for the all-items counter. GameManager_OnGameReset only calls UpdateAll(), so it refreshes what is displayed but never reattaches those handlers. After a reset, a handler that removed itself, such as Check_Swan, no longer listens to swans or item additions.

On reset, I call UnregisterAll() and then RegisterAll() so every achievement listener comes back exactly once, whether or not it had removed itself. Check_Swan is subscribed separately, so I remove it and then add it again. Doing it that way keeps it from firing twice if it was never dropped. I also correct the comments to say "until a reset".

Tests should pin down three things. After Swan Song unlocks and a reset follows, a seen swan shows "Swan 1 of 4". After a reset, adding an item restarts the all-items progress from 0.02. A handler that was never removed must not count twice.